The test base gives only one fresh boot per test, and only from its constructor. Some tests need to start the game over partway through, for example to play a second place with nothing carried over from the first. Tests also keep repeating the long lookups for the camera component and the player car. Tests should be able to do both directly.

Right now the GameTest constructor redirects console output, resets RCC_MobileButtons.controller to 0 and calls Program.Boot. Nothing else can re-run that sequence, so a test that wants a second, clean game run has no way to get one. I'm pulling the controller reset and the Boot call into a protected static method that the constructor calls. I leave Console.SetOut in the constructor, because redirecting output again partway through a test would be wrong. For the restart to be truly clean, Restart has to restore every bit of static state. Program's screen width and height are static fields, and today they are set only where they are declared. A test that changes the screen size would leak that into a restart. So Boot needs to set them itself.

I'm also adding two small lookups. OnCamera<T> gets a component from the "MainCamera" object, and Car returns the object tagged "Player". Win uses OnCamera<Level> in place of its inline Find. A test should play one place, restart, play another place, and check that the second place's car setup applies.